Foul, point and timeout marks from the J stencil can only be placed on the active page. Game recording also needs matching marks on the team A, team B and official sheets, whatever page the user is viewing. We want a way to drop a named J-stencil master on a chosen page of the active document. This keeps those sheets in sync without switching pages.

Right now the add-in can drop J-stencil masters only where the user is looking: on the active page. The team and official sheets live on other pages of the same document. The comment on CreateCircle says those are page indices 2 for team A, 3 for team B and 4 for the official sheet. Marks meant for those sheets therefore either need a page switch or never get drawn. CreateCircle already takes a Page index and draws on ActiveDocument.Pages.Item(Page). I'll follow the same pattern and make CreateCircle public so the mirroring code can reach it.

I'll write one private helper that takes pinX, pinY, the master name and a page index. It first reuses the J stencil if it is already open, by looking it up through Documents.Item(JStencilNameU). If that lookup throws a COMException, it opens the stencil docked. It then drops the master on ActiveDocument.Pages.Item(Page). The public DropFoulShape, DropPointShape and DropTimeoutJShape wrappers all forward to this helper, so call sites can say which kind of mark they want. Edge cases: a master name that isn't in the stencil, and a page index that doesn't exist, will both raise from Visio. A test should check that the shape lands on the requested page at the given pin while the active page stays unchanged.